The signature code under Pilot.Xps.Domain.Signatures has misleading and misspelled local names. A signature manager is called `mgr`. A list of spot ids is called `signerIds`. A stream is called `result`. A package is called `packagePath`. There are also typos such as `sourseBytes` and `FilterUncheked`, and a comment hedges with "presumably" about what marking a definition checked does. Names and comments should say what the values actually are, so readers stop misreading this code. Behaviour must not change.

In `SignAndSaveToDatabase` the local `mgr` is an `XpsSignatureManager`. The comment says checking every definition "presumably" makes the manager sign all of them. I know the manager's filter keeps rows where `IsChecked && !IsSigned`, so the comment can state plainly that it signs each checked row that is not signed yet. In `GetSignatureDefinitionToSign` the list built from `signaturesToSign` is named `signerIds`, but the existing comment calls these spot ids, and the filter compares them against `SignId`. So `spotIds` is the honest name. `result` holds the stream from `context.GetStream(DocumentUsageArea.Signatures)`, not a result, so it becomes `signaturesStream`.

I am renaming rather than restructuring. These are local variables and private members, so call sites elsewhere do not move. The one exception is the private `FilterUncheked`, whose single caller in the manager changes with it. In the same pass I fix the others: `packagePath` holds the object returned by `Package.Open`, so it becomes `package`, and the `sourseBytes` parameter in the `DigitalSignature` constructor becomes `sourceBytes`. A constructor parameter name is visible to callers who use named arguments, so that probably needs a quick search. Tests should show identical behaviour. Filtering by `SignId ?? Guid.Empty` with `withFilter` still works, and `withFilter` false still returns everything. Only checked, unsigned rows reach `SignAs`. The project must compile cleanly after the renames.